The HART modem reader takes a string that only prefixes its error log messages, but the constructor parameter and the field that holds it are both called `className`. Callers and maintainers are misled into thinking the value is a type or class name, while it actually identifies the modem port the reader is attached to. When several modems are in use, the log prefix should clearly say which port failed. The naming should reflect this purpose so that callers pass the right value and log entries make sense.

Right now `HartModemReader` receives a string in its constructor, stores it in a readonly field named `className`, and uses it only as the prefix of the two "GetOverlappedResult was not successful!" error entries that it sends to `_log` with the "HartModem" tag. Nothing else in the class reads it. The name says "class", but a reader is tied to one device handle, so the useful thing to put at the front of these messages is the port the handle belongs to. The name is the problem: it invites callers to pass something like a type name, which would make the errors useless for telling modems apart.

I'm renaming the constructor parameter and the field to `portName` and updating both interpolated log messages to use it. The behaviour stays the same. The messages still read "<value> GetOverlappedResult was not successful!" with the same tag and the same Error level. I considered getting the port name some other way, for example from the handle, but `SafeFileHandle` does not carry a friendly name, so the caller still has to supply it. A plain rename is the smallest change that fixes the meaning.

Existing callers that pass the parameter positionally still compile. I should still look at the construction sites, probably in the modem or port class, to check they really pass the port name and not a type name, and rename any named arguments that use `className:`. A test could construct the reader with a known port name, make the overlapped read fail, and check that the logged entry begins with that port name.